The tab and config test names and the class header comment carry a "Job 4" label, for example Job4_TabReadsCommentsSpecialLineTypesNamesAndRows. That label is a work-tracking number and says nothing about what is being tested. It also makes test runner output and filters noisier. The test names and the comment should describe only the behaviour under test, with no job numbering, and this should be consistent across the test suite.

The test class for Tab, ResPackageConfig and PatchConfig has a header comment that starts with "Job 4:". Each of its three facts carries a Job4_ prefix. The rest of each name already describes the behaviour: reading comments, special line types, names and rows; writing, reading back and comparing a ResPackageConfig; writing a PatchConfig under the data path and reading it back. So the prefix adds nothing, and it ties the tests to a planning step that won't mean anything later. I'll drop the prefix from the three method names and cut "Job 4: " from the comment. The remaining text stays as it is, apart from capitalising "tab" at the start of the comment, because it already reads as a clear description.

Renaming only touches test discovery names. Test bodies, the Tab.Read input, the Config/Row helpers and the PatchConfig directory setup all stay as they are. I should probably check whether any run scripts or filters target the Job4_ names, and update them if so. The other job-numbered test files probably need the same cleanup, so the naming ends up uniform across the suite. No new assertions are needed, since the change covers only naming.